HasPermission_Schedule, when given a comma-separated list of schedule IDs, checks only one entry. It uses the second entry if that entry is not blank, otherwise the first, and it treats an empty or blank list as permitted. A user can therefore pass a check for schedules they have no rights to. The permission should hold only when every listed schedule passes, and an empty list should be denied.

Today the string overload splits scheduleIDList on commas. If sc[1] is non-blank, it checks only that ID. Otherwise it checks sc[0]. If both are missing or blank, it returns true. So "5,12,20" checks only 12, and "" or " , " returns true without asking the Int64 overload at all. The fix is to loop over every element, skip blank entries, and return false on the first ID that fails. A flag records whether any real ID was checked, and that flag becomes the result, so a list with no usable IDs is denied rather than allowed. I keep the existing per-ID overload and the Convert.ToInt64 parsing. That means a non-numeric entry still throws FormatException and a null list still throws on Split. The doc comment needs rewriting to match.

Callers that relied on an empty list meaning "allowed", or that pass multi-entry lists expecting only one entry to matter, still need a look. Tests should pin down these cases: "5,12,20" fails when any one ID is denied, "7" checks 7, "" and " , " return false, and blanks in the middle are skipped.